The procedure that moves old accounts onto the new chart converts the accounts and the cost-centre states, but it never carries over the year's cost distribution records. Running the conversion for a year should also copy those old distribution rows into the new distribution table. Each row's MPK should be written as a single dashed account number, so the new setup holds the year's depreciation split.

The program class runs its sub-tasks in sequence. It provides and runs TaskSKonta, then TaskStanKosz, then removes itself from FormStack. Terminate and CloseForm forward to each task in the same null-guarded way. Nothing touches the old distribution table RozKosz, so the new AMRozKosz stays empty after a conversion. The per-row copying, including joining the MPK parts into one account, belongs in a RozKosz task of its own, the same pattern StanKosz follows. In this class I only need to wire that task in. That means a public field, then Provide and Run after StanKosz and before the FormStack removal, plus the matching calls in Terminate and CloseForm. I keep the null checks so closing before the task exists stays harmless. Running it after StanKosz probably keeps the order consistent with the other steps, but it is worth confirming that the task reads nothing StanKosz writes.

The tests need the RozKosz and AMRozKosz sources redirected and emptied, then reset afterwards. One case should insert a single old row for vRok 2024 with MPK parts 501, 1 and 7. It then runs the task and checks that exactly one new row exists, with NrInw "A1", AmPod 120 and MPKSKUP "501-0001-0000007".